Across the German soldier AI script, the calls that show the surprise pegote and the fading orange trace, along with several look-around timers, use bare numbers such as 23, 15, 25, 0x19, 50 and 200. Nobody can tell what these mean or adjust one state's timing without hunting through every file. Each value needs a descriptive name so the behaviour stays readable and can be tuned per state.

Right now the cadaver-attending code calls PonPegote(23, 15) when the guard first sees a body, and PonTrazaNaranja(m_BichoCadaverInATC.pBicho, 25) when he can't leave his post and shrugs. The same literals repeat in the footprint, decoy, hook, molotov, pit, habitation, explosion, gunshot, crouched-enemy and sniper states. The duration argument is not the same everywhere: explosion and gunshot pass 25, AEA and FGP pass 50, and the rest pass 15. One file writes 25 as 0x19, which hides that it is the same trace duration. The 23 is always the same pegote, so I'll give it one shared name, ID_PEGOTE_ANIM_MIRAR_SORPRENDIDO. I'll also name the orange-trace tick count once, TICKS_TRAZA_NARANJA_DESVANECIENTE.

For the surprise durations I'll use a separate constant for each state (TIEMPO_SORPRESA_ATC2, _ATP, _ASE, and so on) rather than a single shared one. That way each state can be tuned on its own, and the cases that already differ don't have to be merged. The constants must keep today's values exactly, which means 15, 25 or 50 depending on the call site. AEA and FGP set their timers to the unsigned literal 200u, so those constants need to stay uint. A test should check that each named constant equals the literal it replaces, so behaviour doesn't change.